Two problems in the profile screens. If the phone's language changes after someone saves their complementary data, the app no longer enforces the rule that sensitive information can be edited only once every 30 days. When the camera cannot open because permission is denied, capturing the front or back of the ID document fails with no explanation. The 30-day rule should hold whatever the phone's language, and a blocked camera should show a red "No se pudo abrir la cámara" banner. The person should stay on the page and be able to retry.

In DigiUsuarioEdita, the front and back ID handlers await MediaPicker.CapturePhotoAsync directly. The code already handles a cancelled capture, which returns null. A denied permission throws instead, and nothing catches it, so the user gets no feedback. I'll wrap the call and show the red banner through MostrarBanner, then return so the current state and button text stay as they are. I'm also making the check icon depend on a successful upload, because right now a failed first upload still shows it. The 30-day problem is probably that the "last changed" date is written under the culture active at save time and parsed under the current one, so a language switch breaks the comparison. I still need to look at how UltimosD and ActualizaUsuario store and read it. The sturdier fix is to store and read the date with an invariant format rather than fix it for one pair of cultures.

The existing UltimosD test is the natural place to pin the date problem down. It will set CultureInfo.DefaultThreadCurrentCulture to en-US before saving, so the test does not depend on the machine's locale. After the existing assertions it switches to es-CO, goes back through UltimosD to ActualizaUsuario, taps "Actualizar datos complementarios", and expects the text "solo puedes editar tu información sensible una vez cada 30 días". One thing to check is that the culture set here does not leak into other tests.

For the camera, the document test will set the simulated device's permission to Denied and tap "🪪 Documento DNI (Frontal)". It expects the "No se pudo abrir la cámara" banner to appear and then go away. It then sets permission back to Granted and carries on with the normal capture, which also proves that the failed attempt left the page usable.